The request line table still reads the header request, medical dependent and visa booking type data from the old DRABETRO-prefixed tables. Those records are now kept in the shared SDS-prefixed tables that the forms use. Because the line table still reads the old ones, its checks look at different data from the lookups. These checks are the MRN requirement, whether the payroll option is enabled, the duplicate-dependent check and the visa balance check. The line-level validation should read the same request, dependent and visa booking records as the rest of the module, and give the same results it does today.

The line table class, DRABETROGeneralRequestTrans, reaches into three other tables. In checkMRNNumber it selects a DRABETROGeneralRequest by RequestId with GeneralNature equal to 5, and uses that to decide whether the MRN number is needed. The enabling logic calls DRABETROGeneralRequest.find(RequestId) and tests PayrollAction against NoYes.Yes, short-circuited behind Restrictions. The dependent check builds a query over DRABETROGeneralRequestMedicalDependent twice. The outer query filters dependent rows whose DRABETROGeneralRequestTrans field equals this RecId. An exists join then matches other dependent rows on the same MPDependents value. A join back to the line table requires nature 5, WorkflowState 2 and a different RecId. The visa check finds a DRABETROVisaBookingType by VisaBookingID when GeneralNature is TravelMission and compares the balance with NoOfVisa.

The need is consistency. The forms for this area are moving to SDSRequestGroup, SDSGeneralRequest, SDSReportSendTo and SDSVisaBookingType for their lookups. If the table class still reads the DRABETRO tables, a user can pick a request or visa booking in a lookup and then be validated against a table that may not hold that record. In that case find returns an empty buffer. PayrollAction reads as its default and the balance reads as its default, so the checks quietly give the wrong answer rather than failing loudly.

I'll change the buffer types, the constructors, the static find calls and the field-id references to the SDS tables, and leave the query shapes exactly as they are. The join types and the operator codes stay the same (18 for equality, 19 for inequality, 13 for and). So do the literal values 5 and 2, the FirstOnly and field list on the dependent query, and the short-circuit order in the enable check. One option is to keep the DRABETRO tables and sync data into them. That would only duplicate storage and leave two sources of truth. Repointing the references is smaller and matches what the forms do.

Some names stay as they are. The medical dependent table's foreign key back to the line is still referenced through __k_DRABETROGeneralRequestTrans_ID, and MPDependents keeps its name, so the SDS dependent table is probably expected to expose those same field names. I need to confirm that the field ids resolve on the SDS tables. If one is missing, the build will fail rather than the code behaving differently, which is the failure I would rather have. DRABETROParameters and the DRABETROGeneralNature enum stay unchanged. The line table itself keeps its DRABETRO name.

The edge cases to keep are the existing empty-buffer behaviours. A missing request must still make the payroll enable check false. A missing visa booking must still fail the strict balance comparison, and asking for exactly NoOfVisa visas must still pass. In the dependent check, a second dependent on the current line must still not count as a duplicate, because of the RecId inequality.

Other places that touch these tables need the same repointing. Besides the forms already in motion, that probably includes other classes and data entities that reference the DRABETRO request, dependent or visa booking tables, and those still need a search. Tests should pin down several cases. An MRN is required for a nature-5 request found in the SDS table. PayrollAction on an SDS request enables the option only when Restrictions holds. A dependent already on another approved nature-5 line is flagged, and one on the same line is not. A visa request at, below and above the SDS booking balance gives the same pass or fail as before.